Property accessors on the remoting proxies (here Tm, Box and LocalData) read and write the wrapped object directly on whatever thread calls them. Methods on these proxies already move work onto the owning thread, but properties do not. Code that touches these properties from a worker thread then reaches the native object off its thread. Properties should marshal onto the owning thread just as methods do.

Right now each getter reads Impl.Tm, Impl.Box or Impl.LocalData and wraps the result in a new RMatrix3, RBox3 or RLocalModData bound to __Sync. A null result comes back as null. Each setter unwraps the incoming value by casting it to the matching R type and takes its Implementation. None of them checks InvokeRequired, yet the proxies' methods, ClassOfVf for example, already branch on it. So a property call from a background thread touches Impl on the wrong thread. My fix is to open every accessor with an InvokeRequired check. If it is set, I hand a delegate that re-enters the same property to Invoke and return its result; for a setter I just return. On the owning thread InvokeRequired should be false, so the re-entered call falls through to the existing body.

I re-enter the whole property rather than marshal only the Impl access. That keeps the wrapping and unwrapping in one place and matches the style of the methods. The cast in the setter still throws for null or for a non-R implementation. From a worker thread that exception probably surfaces through Invoke, which I still need to check. The same routing is needed on the sibling proxies, such as RRenderInstance, the FPValue wrapper and the classes exposing B and M, so they get the same treatment. Their comments that say properties skip thread switching go stale and should change too. Tests should check that a property access from a non-owning thread goes through the sync object's Invoke. They should also check that a call on the owning thread does not go through Invoke, and that both paths return equivalent wrappers.